A guest purchase that arrives with no banner code crashes the payment page. Building the page model throws instead of rendering, so the shopper cannot pay. A purchase without a banner should still get a working payment page, with no banner-gated extras such as PayPal, MasterPass, Apple Pay or gift cards. The rest of checkout should also stop breaking on it.

In this model's constructor, each AllowPayPal, AllowMasterPass, AllowApplePay and AllowGiftCards flag calls Contains on the configured app-setting string and passes purchase.BannerCode. String.Contains throws ArgumentNullException when its argument is null. So one purchase with no banner code fails the whole model build. I could default BannerCode to an empty string, but every string contains "", so every option would switch on. That is the wrong result. Instead I'll put a null check before each Contains, so the flag comes out false when BannerCode is null.

The same pattern appears in the integrated-checkout model and its ShowFuelperks, the fuel-perks and My Perks Pay checks in another model, and the fuel-perks update in the shared payment code. That shared code also calls p.Payments.Where without a null check, so those calls need the same care. A test should load the guest payment page with an empty or missing banner code, confirm it renders, and confirm paying still redirects.